Monitoring stops polling silently during normal use. After a device answers, the poll loop updates the device's status, refreshes the schemes, updates the signals and downloads files. Any error in that work ends the poll thread, so the port stops being polled and nothing is logged. The scheme list is also read from the poll thread while the window can change it. A failure in one device's post-poll work should be logged and polling should go on. Stopping monitoring must still end the thread.

Today each pass of the poll loop wraps only the request itself in a try/catch that logs "Опрос " plus the device hint. Everything after it runs unguarded: setting TryCount, Connected and DevStatus, walking DeviceViewModel.PublicDiagramCollection into RefreshItemsData, UpdateSignals and DownloadFiles. An exception there ends the thread. That collection belongs to the window and is cleared and refilled on the UI thread, for example when a new project starts. Calling ToArray on it from the poll thread can therefore race with those edits. Elsewhere the collection is treated as possibly null before a scheme list is chosen, and enumerating it then would throw as well.

I am putting the status update and the post-poll work in one try block. It logs with the same "Опрос" prefix as the request failure, so one bad pass costs a log line instead of the whole thread. I am taking the diagram snapshot through Application.Current.Dispatcher.Invoke, so the copy is made on the thread that owns the collection. Copying it under a lock would need every UI-side edit to take the same lock, which is more intrusive. The catch filters out ThreadAbortException. StopMonitoring aborts these threads, and an abort should neither be logged as a poll error nor be treated as handled. I am also rewording the constructor comment about taking a new client, because StopMonitoring already leaves a fresh client after its aborts.

Some edge cases remain. A throw after the status fields are set leaves that status in place for that pass. If PublicDiagramCollection is null, the snapshot throws every pass and logs each time, so the first-load path probably still needs a look. Tests should check three things: the thread survives a throwing refresh, the message is logged, and the loop still reaches UpdateAllPortsState and sleeps. A test should also confirm that an abort still ends the thread.